The group permission detail window is hard to follow because its local variables have names like _lst, v, newchild, nchild, id and item2. Nothing says which list holds the stored grants, which holds the checked children, or what the save handler collects. The window loads a group's granted areas, keeps parent and child check boxes in sync, and saves the selected area ids. Anyone changing that logic has to work out each name first. The variables should have names that say what they hold, and the window should behave exactly as it does now.

The window reads the group's stored grants with DataManager.GetGrpAuthAreaID(_entity.GRPID) into a list called _lst. For every tree item whose ParentAreaID is above zero, it looks for a matching AreaID in that list and marks the item checked when it finds one; the match is held in v. When a child's check changes, it builds two lists, newchild for the checked children and nchild for the unchecked ones. If newchild is null, or both lists are non-empty, the parent is cleared. If nchild is null or empty, the parent is checked. On save, a list called id gathers each checked top-level item, and each checked child found through a loop variable item2, then goes to DataManager.InsertGRPAuth with the entity's GRPID. None of these names says whether a list is stored data or view state.

I will rename them to grantedAreas, granted, checkedChildren, uncheckedChildren, areaIds and child. The code itself invites a bigger cleanup. ToList never returns null, so the null checks on the child lists are dead. The areaList null check appears twice around the grant lookup. Those are separate decisions, and folding them into a rename would make it harder to confirm that behavior is unchanged. So I keep every condition, comparison and call exactly as it is and change only identifiers. The existing comments already describe the partial-selection and all-checked rules, and the new names now match them.

Other windows in the same namespace get the same treatment so the naming is consistent. In the user list, the entity built for a new user becomes newEntity and the dialog becomes model. In the group list, list1 becomes groups, menuGetCardScene becomes menuAdd, m becomes button, and projectAddWindow becomes detailWindow. None of these touch logic either. I still need to check that no XAML binding or event wiring refers to these names. Since they are all locals, it probably doesn't.

A test should show that the window behaves the same before and after. For an existing group, the children whose AreaID appears in the stored grants open checked. Checking some but not all children of a parent leaves the parent unchecked. Checking every child checks the parent. Saving passes InsertGRPAuth the same ids in the same order: each checked parent, followed by its checked children, taken item by item through _listTree.